The Android resources behind the interactive sheet viewer are named inconsistently. Layouts, menus, menu item IDs, strings and container IDs mix camelCase, PascalCase and run-together names. Some names also mislead: the ID used for "Refresh Data" reads as if it means reloading the view. The analytics markers for web view loading have names that don't say what they time. The viewer, together with the drawer, sign-in and comments screens, should follow one predictable naming scheme so each resource is easy to find and hard to mix up. Behaviour must not change.

Today the viewer fragment inflates a progress layout called WebviewProgress. Its menus are InteractiveEditor, InteractiveViewingReload and InteractiveViewingReloadShareComments. It looks up items by IDs such as action_sheet_select, action_edit_menu and action_custom_menu, and the custom overflow menu is built from IDs like action_dataalert, action_pausedataupdates and action_performancerecorder, with strings like menu_customviews_title. The view-data fragment is swapped into a container called replaceableContent. None of these names says which layout owns the resource. The casing varies from one name to the next. The drawer, sign-in and comments screens have the same problem, so I want to settle on one scheme everywhere: snake_case, menu files named for their screen or purpose, and layout-scoped IDs where that helps.

The most dangerous part is the refresh pair. Right now action_reload means "reload the view" and action_refresh means "refresh data". I want action_refresh to mean reloading the view, to match the toolbar's Refresh item, and action_refresh_data to mean the data refresh. That means action_refresh changes meaning, not just spelling. I have to check every use as I go: the OnOptionsItemSelected case that calls Reload, the custom menu entry bound to Reload, and the entry bound to RefreshData along with its SetEnabled call driven by CanRefreshData. If I simply renamed the IDs text-for-text, the data refresh would be enabled under the wrong item.

I'm doing the rename by hand rather than adding aliases or wrapper constants. Aliases would leave two names for each resource, which undoes the point of the cleanup. Because Resource.Id and Resource.Menu constants are generated, any name I miss fails the build instead of failing quietly, so a clean rename is safe to lean on. The one failure the compiler can't catch is a menu XML that still declares an old item ID while the code asks for the new one. The sheets item has SetEnabled called on it with no null check, so a stale XML ID there would crash when the menu is created. The custom menu item uses item?, so a stale ID there would just skip setting the item's enabled state without any error.

I'm also renaming the analytics markers. ViewLoaded becomes WebViewLoadingRendered, to match the timer handle it feeds, both at the first load and when a sheet switch restarts the timer. ViewLoadFailed becomes WebViewLoadError. If the event names sent upstream come from the marker names, dashboards will see new event names, and that still needs checking in the Marker definition. The Core.Interop using appears to be unused in this file, so I'm dropping it while I'm here.

Outside this file, the menu and layout XML, the strings file and the marker enum all have to change to match. The drawer, sign-in and comments code needs the same treatment: navigation IDs, the sign-in layout and menu, the comments fragment views and the rotation marker. On the sign-in side, the intent constants holder also moves from IntentParams to Intents. I also need to confirm that the activity layout really declares interactive_activity_fragment_layout, because the Replace call for the view-data fragment depends on it and would otherwise only fail at runtime.

Tests should inflate both viewer menus and check that the sheets, edit and refresh items exist. They should check that selecting the refresh ID calls Reload, while the data-refresh custom item calls RefreshData and is gated on CanRefreshData. They should check that pause and resume stay mutually exclusive on IsDataPaused. Finally, a smoke test should open view data and confirm the fragment lands in the expected container.